The fake server behind the phone and view-model tests does not model an EcoSwitch's load. When a switch is on, its current should show what it is drawing. When it is turned off, a plain refresh should show the relay open and the current at zero, without first pulling a data stream. Today the test has to refresh the stream before it sees the new relay state, and it checks only relay status and volts.

The default property also lacks a second bedroom thermostat. At least one test adds one by hand, so the fixture does not look like a real home with two thermostats in one room.

The EcoSwitch test selects device 3101, asserts relay status 2, and sends switchLCMState to turn it off. It then calls refreshDataStream and then refresh, and only after both does it see relay status 0 and 120 volts. This means a plain refresh probably does not reflect the relay change on its own. Switch current is never checked, so the fake server probably reports a fixed figure, or one that ignores the relay. I want the instant readings to follow the relay state: 250 while the switch is on, and 0 after it is off, with volts staying at 120. The test should then read the values right after selecting the device, switch off, call only refresh, and assert the tuple of relay status, volts and switch current. I will keep the refreshDataStream call at the end so the stream path is still exercised after the switch is off.

I am adding the second bedroom thermostat to the shared fixture instead of leaving it to individual tests. The thermostat test that calls AddCopy for 2526 "Bedroom Window" with setpoint 66 has to drop that call, or it would add a duplicate of a device the fixture now has. Whether the fixture keeps that name and setpoint still needs a look when I write it.

The extra device changes several counts. getDevicesForProperty goes from 9 to 10 devices. Room 102 gets two KeyRoomDeviceData rows instead of one. In the UI test every list position after the bedroom entries shifts by one: the light group row moves from 3 to 4, and the taps move from 5 to 6 and from 3 to 4. The room 101 device list should stay 2524, 3101 and 3102, which confirms that the new device lands only in the bedroom.